In the color filter group that sits above Leaf Color, one checkbox reads "Rust/Bronze" while its neighbours carry single color names. It should read just "Rust", so the filter offers the same color name that is probably used elsewhere and searches by that color behave predictably.

Each checkbox in this group comes from NewColorBox(groupBox1, index, text), and bc11 sits at index 10 with the text "Rust/Bronze". Every other box carries a single color word: "Lavender", "Orange", "Salmon", "Unknown" and so on. If the search builds its color criteria from the checkbox text, which I suspect but still need to confirm, then "Rust/Bronze" probably never matches a stored value. I am changing only the text and keeping index 10, so the position and order in the group stay as they are.

I could leave the caption alone and map it to a separate value, but nothing else in this group does that. A second name would just be one more thing to keep in sync. Before finishing, I need to look at how the checked boxes turn into search filters. I also need to check whether saved settings, hot lists or tests still refer to "Rust/Bronze". A test should tick the Rust box and confirm that plants listed as Rust come back.